The subhome admin tests only work when the test's subhome is the only one in the list. Editing and deleting use the first `shid` link and the first delete button on the list page, whatever row it belongs to. Once more subhomes exist, for example from other tests, the wrong row gets edited or deleted.

The tests should act on the subhome they created, found by its unique name. There should also be a test showing that two subhomes can swap their order through the ajax ordering service, so that the reordering feature is covered.

Today the create-edit-delete test finds the subhome id by taking the first `shid=(\d+)` match anywhere on SubHomeList.aspx. It deletes with a bare `PostBack("lbtnDelete")`, which probably hits whichever delete link the browser helper finds first. Both work only while the list holds a single row. Every test creates a name with `Content.Unique`, so the name is a reliable anchor for finding the right row.

I'll add a small private helper, `Id(browser, name)`. It matches the escaped name, then lazily scans forward, in single-line mode so it can cross lines, to the next `shid=(\d+)`. That assumes the edit link comes after the name in the row's markup. It probably does, and the old test already relied on `shid` being in the list. For delete, I'll use the same idea inline: from the name, lazily scan to the first `__doPostBack(` whose target ends in `lbtnDelete`. I then pass that full control id to PostBack. The quote may be rendered as a plain `'` or as `&#39;`, so the pattern accepts both. The captured id excludes `'` and `&` so it stops at the closing quote. One catch: after editing, the page lists `name + " changed"`, and the original name is a prefix of it, so matching on `name` still finds the right row.

I could add a general "find the row for a name" helper to the shared test code instead. But only this file needs it right now, so I'm keeping it local.

The new test creates two subhomes, each with a distinct title, name and category id (910003 and 910004). Distinct categories matter because a category already tied to a subhome is rejected, as another test in this file checks. The test then asserts the first name appears before the second in the list HTML. Next it posts JSON to `/Services/AjaxService.asmx/UpdateSubhomeOrderSort` with `currentSubhomeId` and `swapSubhomeId`, both found via `Id`. Finally it reloads the list and asserts the order is reversed. This pins down that the swap is saved and that the list is sorted by that stored order. The test uses `browser.PostJson`, which probably already exists in the test browser helper but still needs a check. The fixed category ids should also be checked against the test data.